In this Diag form, several controls have their events wired to empty handler methods named after other controls. txtDeviceName's KeyDown goes to a handler named for an autoupdate-frequency box. ckbNotAllowAnyUser's CheckStateChanged goes to one named for an autoupdate checkbox. cmbChoseOutputLan's three events go to handlers named for a server-name combo and a label's ParentChanged. This makes the form confusing to read and to extend in the designer. Each handler should carry the name of the control and event it actually serves. Runtime behaviour stays the same.

Right now the designer wiring attaches events to handlers whose names don't match the controls. txtDeviceName.KeyDown points at txtAutoupdateFrequency_KeyDown. ckbNotAllowAnyUser.CheckStateChanged points at ckBAutoupdate_CheckStateChanged. cmbChoseOutputLan has three events pointing at handlers with unrelated names: SelectedIndexChanged goes to label6_ParentChanged, SelectedValueChanged to cmBServerName_SelectedValueChanged, and TextChanged to cmBServerName_TextChanged. All of these method bodies are empty. Some sit in a "dumyFunc" region and the rest just after it. The likely cause is that the form was copied from another form and its handler names came along. That is harmless at runtime but misleading. A reader will look for an autoupdate checkbox or a server-name combo that this form may not have. Anyone adding real logic could easily put it in the wrong place.

The fix is a straight rename. Each handler method gets a name of the form control_event, and each += line in InitializeComponent points at the new name. I could instead delete the empty handlers and their wiring, since they do nothing. But keeping them leaves ready hooks for the real behaviour these controls will probably need, and the designer expects the wiring to stay consistent. Renaming keeps the surface the same and removes the confusion. I'm leaving the region name and the empty bodies as they are, because changing them isn't needed for this.

The main risk is a mismatch. If the new handler name and the one in InitializeComponent differ, the build breaks. The designer may also refuse to open the form. Every one of the five pairs has to be updated together. I also need to check that none of the old names are referenced anywhere else in the project, for example a partial class or a code-behind that calls them, before the old names disappear. I can't tell from here whether another handler in the dumyFunc region has the same problem, so I'll look at the rest of that region. If it does, I'll fix it the same way rather than leave half the naming inconsistent.

Since behaviour doesn't change, the tests to pin down are the build and opening the form in the designer without errors. A light check could confirm that typing in txtDeviceName, toggling ckbNotAllowAnyUser, and changing the selection or text in cmbChoseOutputLan raise no exceptions. That would show every subscription still resolves to an existing method.